Every difficulty starts the player with the same huge stocks (936936888 gold, food and minerals, and 363636 farmers), so difficulty changes nothing and money never runs short. Each level needs its own real starting stocks, shrinking as difficulty rises, and the tests must still pass.

The switch on `difficult` in Game_Resources gives every case, including the default, the same placeholder values. I am replacing them with stocks that fall level by level: VeryEasy gets 20000 gold, 20000 food, 10000 minerals and 1000 farmers, and Ranking gets 3000, 3000, 2000 and 600. The default case matches Normal. The main menu test should check Hard's exact stocks (6000, 6000, 4000, 700) rather than the old gold number. Tests that used to lean on the unlimited gold now need to set their own. The city recruiting test, for example, should set its own gold and minerals before it starts.

In this map test the popup spies for 50 gold and bribes P19 for 1000. I am raising the test's starting gold from 2000 to 3000 and moving both expected balances up by 1000, to 2950 and 1950. This probably leaves headroom for whatever the rest of the scenario spends. The test must still pin down the exact amounts, the bribe cost, and P19 being conquered. While I am in the loading code, the stream in Game_Resources and SaveElement should close even when deserialization throws.